The search progress form crashes when the first entry of the disc array is empty, and again when any slot is empty while the total item count is being computed. This happens even though the main loop already skips empty discs. When the background work fails, the form still closes with OK, so callers cannot tell success from failure. Empty slots should be tolerated, and a failed run should be reported as such.

Right now the DoWork path builds the status label from m_cdroms[0].cdtype, hdate and nban with no check. It throws straight away if that slot is null. The else branch that computes mis_total walks every entry of m_cdroms and reads m_cdlst.Count, so any null slot throws there too. That is inconsistent with the outer loop, which already skips null discs. Whatever DoWork throws, backgroundWorker1_RunWorkerCompleted always sets DialogResult to OK. The form has no control box, so callers only learn of a failure by inspecting fields, which they probably do not do reliably.

I'll guard both spots rather than compacting the array or rejecting nulls earlier. Callers seem to pass sparse arrays on purpose, and the outer loop already treats null as "skip". For the label I keep the disc prefix when slot 0 exists and otherwise show just the search text. I don't search for the first non-null disc, because the label names only slot 0. For the count I add only non-null entries. On completion I check e.Error and return Abort when it is set. Callers that compare against OK still need a look to make sure they handle Abort sensibly. Tests should cover a null slot 0, a null slot in the middle, an all-null array if that can occur, and a forced exception in DoWork that produces Abort.